In the ViewModel sync loop that removes local records no longer on the server, the boolean flag is named `drt`. That name says nothing about its purpose. The flag should have a self-explanatory name so the delete logic is easy to read and safe to change later.

The loop goes through `local.Values`. For each `RecMetaData` it starts the flag as true and clears it when `ID64` is negative. Otherwise it clears the flag when some server record has a matching `ID64`. Any record still flagged is passed to `RemoveRecord` and `SQLiteDAC.DeleteRecMetaData`. The logic is fine. The trouble is the name `drt`, which is unclear, so a reader has to trace every assignment to see that true means "delete this record". The comments only partly help with that.

I'm renaming it to `shouldDelete` and leaving the control flow as it is. I could also restructure the inner search, for example with an early break or a lookup. That would change behaviour-adjacent code in a rename, so it belongs in a separate change. Every read and write of the flag, including the `if` that triggers deletion, needs the new name. The change is purely cosmetic, so existing sync tests should pass unchanged. Useful pins: negative IDs are kept, matched IDs are kept, and unmatched IDs are removed from both memory and SQLite.